The error and confirmation dialogs driven by an `AlertType` (the error result sheet, the yes/no alert and the yes/no/cancel sheet) use the enum member's raw name as the dialog title. Users see identifier-style text instead of a readable message. These dialogs should show each alert type's readable description. When a caller passes its own description, that description should still be used. A list of names should still be appended to the title, separated by commas. This matters because these prompts are shown to applicants mid-enrollment and should read as proper messages.

Today `DisplayErrorResultAsync`, `ShowYesNoAlertAsync` and `ShowYesNoWithCancelAlertAsync` build their titles from `alertType.ToString()`. The enum's identifier name goes straight into `DisplayActionSheet` or `DisplayYesNoAlert`. That is the whole cause: nothing turns the alert type into user-facing text.

The fix is to route the alert type through the description lookup on `Jalvitor.Udb.Mobile.ViewModels.EnrollmentExtensions`, its `GetDescription` method, so the dialogs show the same text the rest of the enrollment uses. I would rather not keep a local switch or map in this interface. That would duplicate text and drift out of sync.

Because these are default interface members, I am using the fully qualified name, matching the style already used for `Constant.Cancel` and the others. I still need to check that every `AlertType` member actually has a description. I also need to see what `GetDescription` returns when one is missing, since a blank title would be worse than the raw name.

In `ShowYesNoWithCancelAlertAsync` the title logic is a nested conditional that calls `alertType.ToString()` in two places. Rather than swap the lookup into both branches, I will restructure it:
- Take `description`, or else the alert type's description, as the base title.
- Append `string.Join(", ", names)` only when `names?.Count > 0`.

The behaviour stays the same as before:
- A caller-supplied description still wins over the lookup.
- A null or empty `names` list leaves the title untouched.
- Names are joined with a comma and a space after a single separating space.

The buttons are unchanged throughout. They remain `Constant.Cancel` with `button ?? Constant.TryAgain`, and `LabelYes`/`LabelNo`.

A test should pin down four things:
- The error sheet and the yes/no alert receive the alert type's description rather than its name.
- `ShowYesNoWithCancelAlertAsync` uses the explicit `description` when one is given.
- It appends names as "title A, B" when the list has entries.
- It leaves the title bare when `names` is null or empty.

It is also worth checking that choosing yes, no or cancel still invokes the matching command. The title refactor sits right next to that dispatch.